Several cursor and layout behaviours in the text editor are off. Putting the cursor back at the start of the text drops the paragraph indent. The current line number and moving the cursor up or down are off by one line. Deleting the previous word looks at the wrong character and can fail when only spaces come before the cursor. The visible-lines view returns one line too many and loses its last character. Centred lines drift when alignment runs again. All of these should behave correctly so that editing and display stay consistent.

The root of most of this is how `lineStartIndexes` is read. Despite its name, each entry marks where a line ends, which is also where the next line starts. The first line starts at 0 and has no entry of its own. The `Line` getter loops to `Count - 1` and returns `i` when entry `i+1` exceeds the cursor. That treats entry `i` as the start of line `i`, so the answer is one line too low. The `Line` setter makes the same assumption: it takes `lineStartIndexes[line]` as the line start, both for the column offset and for the clamp bounds. I'll make the getter check entry `i` directly across the whole list. In the setter, a line's start becomes the previous entry, or 0 for the first line. The upper bound for any line except the last becomes its own entry minus one, and the last line is still bounded by `characters.Count`.

The visible-lines method has the same misreading plus an extra off-by-one. Its loop runs while `endLine - beginLine > lineCount`, which leaves `lineCount + 1` lines. Changing the test to `>=` stops it at exactly `lineCount`. It currently skips to `lineStartIndexes[beginLine]`, which is really the end of that line, and then takes one character fewer than the span, so the last character is dropped. I'll start from the real beginning of `beginLine`, which is the previous entry or 0, and take up to the end entry of `endLine` with nothing subtracted.

The indent problem comes from the `Cursor` setter. At index 0 it sets `pos` to a bare `Vector2`, and only the text reset path calls `Indent()` afterwards. Any other move to index 0 therefore loses the indent. I'll call `Indent()` inside the setter's zero branch. The separate call in the reset then has to go, or the first paragraph would be indented twice.

For word deletion, the inner `FindLastIndex` starts at `Math.Min(cursor, Count - 1)`. That is the character after the cursor, not the one before it. If the character at that start index and every one before it are boundary characters, the inner search returns -1, and the outer call then starts its search at -1. I expect that to throw on a non-empty list, though that is worth confirming. I'll search from `cursor - 1` for the last non-boundary character. If none exists, I'll use -1 directly, which the existing code already treats as "delete to the start of the text". That way the edge case no longer has to pass through the outer search.

For alignment, the offset for right alignment, `width - right`, is correct. Centring halves that same value, which only centres a line that starts at 0. A line that is already centred, or has a non-zero left edge such as an indent, ends up somewhere else. Using the left edge of the first glyph, centring becomes `(width - right - left) * 0.5`. That moves the span `[left, right]` so it sits in the middle of the width, and running it twice is then harmless. Right alignment keeps its current formula. I still need to check that `beginChar` always points at a real glyph when this runs, since an empty line would index out of range.

Tests should cover several cases. `Line` should read correctly at the first character, at each line boundary and at the end of the text. Moving up and down should keep the column, and clamp it when the target line is shorter. Setting the cursor to 0 after editing should keep the indent, and the first paragraph should still be indented exactly once after setting the text. Ctrl-backspace should work with trailing spaces, with only spaces before the cursor, and right after a word. The visible lines should hold exactly `lineCount` lines and include each line's last character. Centring an already centred line should leave it where it is.